Changing a plan's processing rules through the client's facade does not take effect properly on a case-sensitive file system. When the engine reloads the changed plan, it looks for the plan's settings folder and file under the plan id in the wrong case, so it cannot find them and the plan is not verified against its new rules. Rules and verify (PLAN.md jobs 21 and 22) must work wherever the client runs. A folder a rule excludes should stay local, and the plan's verify should report its progress. This needs to be covered by the client's tests.

When rules change, the engine calls ProcessingRulesManager.Instance.LoadRules() and then works out where the plan's settings live. It joins ConfigManager.Instance.InstanceDir and providerInstanceId.ToString() by plain concatenation, which relies on InstanceDir ending in a separator. It then adds "<id>.xml" with Path.Combine. A Guid's ToString() is lower case, but ConfigLogic creates the plan's folder and file with the id in upper case. On Windows the two names match anyway. On a case-sensitive file system the engine looks for a file that does not exist, so the branch that refreshes the provider instance after a rule change probably never sees the plan's real settings.

I could just upper-case the id at this spot and use Path.Combine for the folder. That would copy ConfigLogic's naming into a second place, though, and the two could drift apart again. ConfigManager already has PathToInstanceSettings, which takes the id string. I'll use it, so the engine finds the file by whatever name the configuration side gives it. That also removes the need for the trailing separator on InstanceDir. I still need to check that PathToInstanceSettings upper-cases the id itself rather than expecting the caller to do it. The comment at the call site should say why the case matters, because the bug is easy to bring back.

The test has to go through the facade the way the UI does. It gets the plan's rules with GetRulesForJob and adds an Exclude rule with upper-case ids. The rule covers a "Private" folder under the user's data files and a "*.*" file type filter, and it is saved with SetRulesForJob. The plan's progress arrives as HUD OnProgress events from the engine's message sink controller, and those cross the engine's IPC channel. So the listener has to be a MarshalByRefObject. Its InitializeLifetimeService should return null so the remoting lease cannot run out during a long wait. The events land on another thread, so the list the listener collects into must be synchronized.

There are a couple of timing edge cases. Setting the rules already starts a verify of the plan. If I write files and call VerifyJob before that first verify finishes, I could mistake its "...done!" at progress 100 for the second one's. So I wait for the first one, write the files, clear what the listener has seen, then call VerifyJob(plan, true) and wait again. The handler must be removed in a finally block so a timeout cannot leave a remote subscription behind for later tests.

The test should pin down four things. There is a File progress event for a path ending in "/inventory.txt" with progress above zero. There is no File event for anything under "/Private/". inventory.txt eventually shows up in the fake store. salaries.txt never does. Without the engine fix, the rule-change verify probably never finishes or ignores the rule on a case-sensitive system, so this test should fail there. I'll also update the class summary to say that it now covers jobs 21 and 22.